Pausing a sync core does not release a thread that is already blocked in WaitIdle while tasks are still queued. For example, when tasks are queued on a core that has never been started, and one thread calls WaitIdle with an infinite timeout, a later Pause from another thread leaves that waiter stuck forever. A WaitIdle that starts after Pause already returns false, so the result depends on timing. Pause should end any WaitIdle in progress with queued work, and that call should return false. The test suite should cover this case.

Pause takes the lock on m_tasks and sets m_bPaused to true, and nothing more. The existing test already shows that WaitIdle with an infinite timeout returns false once the core is paused with work pending. So WaitIdle probably checks the paused flag before it blocks on the m_tasks monitor. That check only helps a caller that arrives after Pause. A thread already sleeping inside Monitor.Wait is never woken, because nothing signals the monitor when the flag changes. The waiter keeps sleeping until some other event pulses it, and on a core that was never started no such event comes.

The fix belongs in Pause. Inside the same lock, right after the flag is set, I call Monitor.PulseAll on m_tasks. The waiter then wakes, reads m_bPaused, and returns false, as it would have if it had arrived later. I use PulseAll rather than Pulse because several threads may be in WaitIdle at once, and every one of them needs to see the flag. I considered making WaitIdle wait in short slices and poll the flag. That would add latency and extra wakeups, and it would hide the missing signal rather than fix it. I also update the doc comment on Pause so it says that a WaitIdle in progress with tasks queued ends.

On timing: if Pause happens before the waiter takes the lock, the existing pre-check already returns false. If Pause happens while the waiter is blocked, the pulse wakes it. Either order ends the same way. The lock keeps the flag write and the pulse atomic with respect to the waiter's check, so no wakeup is lost in between. Waking the other threads that wait on m_tasks should be harmless, since monitor waiters have to recheck their condition anyway. I still want to look at the worker loop to confirm it handles the extra pulse.

For the test, I add a block with a core that is never started. I queue one gated task, start WaitIdle with an infinite timeout on a background Task, and wait until that Task is running. Then I call Pause and assert that the waiter finishes within a bounded time and returns false. Because the test needs System.Threading.Tasks.Task, the existing local helper named Task becomes confusing, so I rename it to Gated at every call site.

I also change the notes recorder. It currently calls EventList.Single(), which throws if a SyncInformation ever carries anything other than exactly one event. That handler is registered globally and will keep receiving notifications from later code. Joining the events with "+" gives the same text in the single-event case, so the PopUpError assertion still holds, and the recorder no longer fails on other inputs.